The year-end screens for transferring vouchers and closing accounts should show, in their lower grids, the auxiliary-item breakdown of the subject selected above them. Both screens read from the same aux-element setup, but no test checks either one. The existing test fixture is also inconsistent. It creates the custom element under one code and then looks it up under another. Its cleanup removes the wrong code and leaves enum items behind. I want that setup shared and corrected, plus a test covering both screens, so that a regression in this breakdown is caught.

Right now the aux-item check in the existing test builds its custom element inline. It inserts into t_fmelement with accteltcode 'T01' and reffieldcode 'FM_E01', then links subjects 3901 and 4901 through explicit subjid pairs. A few lines later it calls FindFMElement(1, "FM_E01"). The cleanup in WithData deletes from t_fmelement by accteltcode='T01'. So creation and cleanup agree with each other, but not with the lookup code. The lookup probably matches on accteltcode, and if so it only works by coincidence or not at all. Nothing cleans up enum items either, because nothing creates them yet.

What is missing is coverage of how the two year-end screens display the selected subject's aux breakdown. That view depends on a subject carrying element FM_E01, an enum item existing for that element, and voucher lines having the fm_e01 column filled. I need the same element setup in two tests, so I'll turn it into a small shared helper. It inserts the element once with accteltcode and reffieldcode both 'FM_E01' and keeps the returned accteltid. It then links every listed subject in one insert-select using subjcode=any(@p1). That saves calling Subj per code and stops the two tests from drifting apart. The insert-select relies on t_fmsubjelt's column order being (subjid, accteltid), which is the order the old explicit insert named. The cleanup then has to delete the element by 'FM_E01' and also remove the t_fmenumitem row for FM_E01/T01, so that a rerun does not trip over leftovers.

For the new test, I attach the element to 1901 and 4901 and add enum item T01 named 甲项. I post a voucher debiting 1901 and crediting 4901 for 100 with status 3. Then I set fm_e01 on the test lines, which I can find by the '测试' abstract. On FMTransCredenseForm, opening the dialog and pressing ">>" then "确定" should select everything, and btnSelect should fill the lower spread. I pin the whole shape in one assertion: four columns, one row, subject code 4901, the item shown as "[T01]甲项", and 100 in the fourth column. A single array comparison shows every mismatch at once rather than stopping at the first failing field.

On YearEndAcctForm the lower spread has a different layout. I expect three columns and one row, with "[T01]甲项", the direction "借", and 100 in the third column. Putting both screens in one test under the same data makes it clear they present the same breakdown. If one changes its query or formatting and the other does not, the test shows the disagreement directly.

There are some edge cases to watch. Only one row should appear, even though 1901 also carries the element. The lower grid should reflect the selected subject, not every subject that has the element. Values are compared as decimals (100m), so the cell must hold a numeric value rather than formatted text. The item label format "[code]name" is asserted literally, so any change to that format will break the test on purpose.

The existing test keeps its assertions unchanged. It should still report 4902 as missing 测试项 and find the voucher with the null element, now through the shared setup and a lookup code that matches what was inserted. No production code needs to change for this.